The application layer needs its own service interfaces for invoice states, job states, invoice templates and the company data and tax settings. Each should live in a namespace named after its entity, matching how the existing modules are organised. Adding these must not break compilation of the Factura, Trabajo, Cliente, Idioma, Informe and InformeMR code that already uses those entity types, and runtime behaviour must stay the same.

In this invoicing application class, GetAll_EstadoFactura and GetAll_EstadoTrabajo return IQueryable<EstadoFactura> and IQueryable<EstadoTrabajo>. The overdue-invoice query also declares its EstadoEmitido and EstadoEnviado locals as plain EstadoFactura. All of these rely on the file-level `using POCO`. I am about to add namespaces such as ApplicationLayer.EstadoFactura and ApplicationLayer.EstadoTrabajo. C# looks through the enclosing namespaces before it looks at the using directives, so inside ApplicationLayer.Factura the bare name EstadoFactura would resolve to the sibling namespace instead of the POCO type. That fails to compile.

I could name the new namespaces differently or add type aliases. But the file already writes POCO.Factura explicitly, because Factura clashes with the enclosing namespace name. Fully qualifying as POCO.EstadoFactura and POCO.EstadoTrabajo follows that pattern and keeps the new namespaces uniform. The same qualification has to go into the matching interfaces and the request class that forwards to efbll and etbll. It is also needed for PlantillaFactura in the Cliente and Idioma code, for Factura in Informe and InformeMR, and for EstadoTrabajo and Cliente in ITrabajoAPP. The IREQ_Trabajo declaration next to ITrabajoAPP goes away, so any code that still refers to it needs a look. Behaviour should not change: the lookups by codes "EM" and "EV" still call First(), which throws if either code is missing. The main check is that the whole solution builds, plus a test that the overdue filter still picks invoices in either state.